When reversing an inpatient settlement (Z5C) and the centre refuses to cancel the discharge registration (2405), the reversal stops early. The centre and platform settlements are already cancelled, but the uploaded fees and the HIS settlement are left in place. The stay then cannot be closed later, because HIS refuses to close a stay it still thinks is settled. When 2405 fails, the reversal should still cancel the fees and the HIS settlement. It should report success, with the discharge-cancellation failure in the result so staff know to undo the discharge by hand.

In the reversal branch of Settlement, once the centre and platform settlements are cancelled, the code calls cancleRegister("2405"). On failure it builds a code-0 exception JSON saying the settlements were cancelled but the discharge was not, and returns it straight away. That early return skips cancleFeeUpload("2302"), mIS.deleteFee and the HIS-side cancellation that follow. So the 2405 failure leaves the HIS settlement standing, which is the real problem: the user is told to undo the discharge by hand, but even after doing that the stay cannot be closed.

The fix is to keep building the 2405 message into errRtn but not return, so the rest of the reversal runs. The message then travels back in the result of the success answer, the same way the SettlementID-mismatch warning already does. A 2405 failure overwrites that mismatch message, since both use errRtn. I'll say so in the mismatch comment rather than try to merge the two. I'd rather not reorder the calls (doing 2405 last, say), because the fee and HIS cancellations only depend on the settlement being gone. The comments on the 2405 block and on the fee cleanup need rewording: the cleanup now runs whether or not the discharge registration was undone.

The test needs a realistic way to make 2405 fail. After a normal settle, I can upload one more fee through 2301 and settle it at the centre on its own via 2304; while that settlement stands, the centre refuses 2405. The test should check three things. The reversal's top-level message is "取消结算成功". result.errorMessage contains "取消出院登记失败". After cancelling that extra settlement with 2305 and then doing 2405 by hand, CloseStay returns "取消医保登记成功". That last check only passes if HIS's settlement was cancelled. A finally block should undo the extra settlement and close the stay if the test fails partway.